The CustomerColumn enum has two misspelled members, PostalAdress and Faxnumber. They break the naming used by the other members (PostalAddress, FaxNumber on the customer) and are easy to mistype wherever columns are chosen. Rename them to the correct spelling everywhere they are used, and keep export and import behaving exactly as they do now.

The customer export and import code switches on CustomerColumn. Four of its cases use the misspelled enum members PostalAdress and Faxnumber, while the customer properties they map to are correctly spelled PostalAddress and FaxNumber. The fix is a rename of the enum members themselves. Adding correctly spelled aliases would leave two names for one column. The switch cases here then use CustomerColumn.PostalAddress and CustomerColumn.FaxNumber. The case bodies stay the same: export still writes an empty string back onto a null PostalAddress, and import still turns every ", " back into a line break. Those quirks are separate from this rename, and I leave them alone here.

Because the members are renamed and not aliased, every other reference to them has to change too: the enum declaration, any column-selection UI, and saved settings. Saved settings probably matter most. If column choices are persisted by enum name instead of numeric value, stored names like "PostalAdress" will no longer parse, and that needs checking. A test should round-trip a customer through export and import with both columns selected. It should also confirm that the numeric values of the enum members did not shift.